The interactive tester misbehaves in two places. When input runs out, the null line is passed on for processing instead of ending the session cleanly. The configuration dump can pair keys with the wrong values and leaves out inherited defaults. End of input should act like quitting, and each key should be printed with its own value.

In the command loop, buf.readLine() returns null when input ends, and that null goes straight on to cleanLine as if it were a command. I'll map null to "quit" right at the read site, so the session ends through the normal quit path and nothing further down has to check for null. A test should feed input that ends without an explicit quit and check that the loop ends as it would on "quit".

The config dump walks getConfig().propertyNames() and getConfig().elements() side by side. It assumes both enumerations visit entries in the same order, which nothing guarantees. propertyNames() also includes default keys, while elements() probably only covers the table itself, so the counts can differ. I'll cast each key and fetch its value with getConfig().getProperty(key), which also resolves defaults. The val enumeration is then unused, though it stays declared. A test should check that a properties object with defaults prints each key beside its matching value.